The base plate design code for NZS 3404 still refers to channel columns as PFC and to the design axis as X and Y. The rest of the project now names these shapes C and the axes Major and Minor, so this class no longer matches the shared names and probably does not build. I want it to use the current names while the engineering stays exactly as it is: the same equation for each shape, the same branch for each axis, and an exception for any other axis value. Base plate checks must not change their results because of this.

The base plate design class has many switch statements. Each picks an equation based on the column's SectionShapes value or on the BasePlateAxis it is asked to design about. Channel columns are handled under SectionShapes.PFC, and that case sends them to the channel-specific equations: EqBasePlateYieldinga_5ForPFC, EqBasePlateYieldingXForPFC, EqBasePlateYieldingkxForPFC and EqBasePlateYieldinga_4ForPFC. In the cantilever and effective-width switches the channel shares a branch with I and H_Shape. The axis switches branch on BasePlateAxis.X and BasePlateAxis.Y, and anything else throws ArgumentException.

The related files point to a shift in naming conventions. The sibling design code class is moving from YAxis and XAxis to Minor and Major. Other classes are moving from TypeTube and CHSection to HSS_CALVALIN. The enums were probably consolidated around C for channels and Major and Minor for axes, and this class still uses the old names. So the job is a rename. It must keep every branch going to the same place it went before.

The mapping has to be exact. X corresponds to Major and Y to Minor, which matches the sibling file where XAxis becomes Major and YAxis becomes Minor. In the stiffener distance-to-edge and moment-between-stiffeners switches, Major must still call CalcTrue and Minor must still call CalcFalse. The two cantilever getters mirror each other. One returns GetCantilevera_1 for the major axis and GetCantilevera_2 for the minor axis, and the other does the reverse. The comment there warns that the arms get swapped if the two fall out of step. I will check both together after the rename. The default branches that throw ArgumentException stay as they are.

I could keep the old member names as aliases in the enum, for example PFC equal to C, or X equal to Major. I am not doing that. An alias shares the same underlying value, so any switch that lists both names fails to compile with a duplicate case label. It would also leave two spellings for one concept. Callers in other files are already moving to the new names, so the cleaner path is to update the case labels here. The equation classes keep their ForPFC suffixes. They describe parallel flange channel formulas, and renaming them would touch files unrelated to this fix.

Other code also needs a look. Any caller that passes BasePlateAxis.X or Y or SectionShapes.PFC into this class, or reads those values from saved designs or UI selections, has to move to the new names too. The other changes in this set do not show how persisted enum values are stored. If they are stored by name rather than by number, loading older files probably needs a mapping, and I will check that separately. I will also search for remaining uses of the old members across the solution so nothing falls through to a default branch at runtime.

A test should pin down the routing rather than the arithmetic. For the axis-dependent methods, Major must give the CalcTrue result and Minor the CalcFalse result. In the cantilever getters, Major and Minor must pick a_1 and a_2 in the mirrored way described above. An undefined axis value must still throw ArgumentException. For shapes, a C column must produce the same a_4, a_5, kx and X values as the PFC formulas, computed directly from the same inputs. It must also share the a_1, a_2 and weld effective width results with an I section of the same dimensions.